Some names in the pages code say the wrong thing. One local variable is called `appThemeColour` but holds a resource key, not a colour. Several MessagingCenter handlers call their `Application` sender `vm`, as if it were a view model. I want these names to match what they hold, so readers aren't misled.

In the theme colour method, `Color.FromHex(hexColourCode)` gives `themeColour`. The local `appThemeColour` only holds `Constants.AppThemePrimaryColourKey`. That string is then used with `ContainsKey`, with the indexer and with `Add` on `Application.Current.Resources`. Having two names that both read like a colour, one of them really a key, makes the update-or-add branch hard to follow. Renaming the variable to `appThemeColourKey` fixes that. Behaviour stays the same: the indexer still replaces an existing entry and `Add` still runs only when the key is absent.

The same clean-up covers the subscription lambdas typed `Subscribe<Application>` and `Subscribe<Application, string>`, where the sender is named `vm`. It becomes `app`. The handlers don't appear to read that parameter, so the rename is purely cosmetic. This should need no new test. Existing behaviour should hold: setting the theme colour twice updates the resource, and it doesn't throw on a duplicate key.